When an existing Elasticsearch index is opened, the allGeoRaster and geoRaster fields are not mapped as keyword fields if they lack that mapping. Only indexes that already map them as keyword get re-mapped. Missing or wrong mappings should be added so that geo-raster values are indexed and searchable as keywords.

Today the code reads the field mappings through getFieldResponse.GetMapping(idxName, ...) for "allGeoRaster" and "geoRaster". It calls esClient.Map<ItemToIndex> with a Keyword property only when the existing mapping already is an IKeywordProperty. The condition is backwards. An index whose mapping is already correct gets a redundant put-mapping call. An index where the field is missing, with GetMapping probably returning null, never gets the keyword mapping. Dynamic templates or default typing then decide the type instead.

The fix is to negate both checks so mapping happens only when the field is not already a keyword. Both calls stay as they are: AllGeoRaster uses Store(false), GeoRaster uses Store(). One case still needs a look. If a field already exists with a different, non-keyword type, Elasticsearch probably rejects the change, and the code does not seem to handle that response. A test should cover three cases: a fresh index without these fields, which gets keyword mappings; an index with correct keyword mappings, which gets no Map call; and an index where only one of the two fields is missing.